The updater code has piled up redundant statements that make it harder to read and review: null checks on a variable just after it has already been dereferenced, a fresh list cleared right after it is created, locals declared in one statement and assigned in the next, a needless temporary before a return, and a nested duplicate null check in the uninstall-registry lookup. I want these tidied so the intent of each method is obvious. Nothing users see should change: download states, returned messages and registry version detection must behave as they do today.

Most of what I'm fixing is noise around logic that already works. In the BITS job polling, the Acknowledged and Cancelled branches are only reached after evaluating `_bitsJob.State`, so `_bitsJob` cannot be null there. Wrapping `_bitsJob = null` in `if (_bitsJob != null)` does nothing. I'll assign null directly and leave `_downloadState` (0 and 2) and `autoEvent.Set()` alone, since the worker thread relies on them.

Several spots split a declaration from its first assignment for no reason. `int state = 0;` is overwritten right away by `DownloadItem(...)`. `String ret = null;` is followed by `ret = downloadXmlDoc();` in `GetXMLAndParser` and by `ret = DeCompressZip();` in `InstallProcess`. `int i = 0;` sits before a `for` that resets it. I'll merge each into one statement. In `isNeedInstall` the `szRet` temporary only exists to be returned, so I'll return `UpdateLoadList()` directly. In `SortList`, `tempList.Clear()` runs on a list that was just constructed, so it is dead. I'll also drop `fi = null;` after the job setup. It looks like a local that is not used again, but I should confirm nothing later in that method reads `fi` before I remove it.

The registry lookup needs the most care. When the first `OpenSubKey(Uninstall_Path + guid)` returns null, the code checks `SubKeyPath == null` a second time, which is always true there. It then sets `UninstallRootKey = Registry.LocalMachine` and tries `Uninstall_PathX86 + guid`. I want a flat fallback: try the primary path, then the X86 path on the same root, and return "" if both are null. The catch is that the reassignment goes away, so the fallback now opens under whatever `UninstallRootKey` already holds. I expect that is already `Registry.LocalMachine` earlier in the method, which would make the reassignment redundant, but I need to read how `UninstallRootKey` is initialised before relying on that. If it can be a different hive or a view opened with `OpenBaseKey`, dropping the reassignment would change which key the X86 fallback reads, and I'd have to keep the explicit root.

I'm keeping the fallback order and the empty-string result rather than restructuring with a loop over candidate paths or early returns. With only two paths, a loop adds nothing, and matching the old shape keeps review simple. For the same reason I'm not touching the status-code comments or the message constants. Edge cases to keep intact: a GUID present only under the X86 path still resolves; a GUID present under neither returns ""; a GUID present under both prefers the primary path. The `DisplayVersion` read after the lookup stays as it is.

No other files need to change. For tests, the behaviours to lock down are the ones most likely to move silently. The version lookup should return the right value for keys under the primary path, under the X86 path only, and under neither. `SortList` should still order entries using `CompareVersion`. `UpdateLoadList` should still return `UpdaterMessage.InstallFinish` when nothing needs installing. `InstallProcess` should still call `SaveUpgradeListFile` whatever `DeCompressZip` returns. The download loop should still report states 0, 1 and 2 the same way.